The window that drives the rotary output builds its per-shape surface mapping settings from each shape's 3D backing model. It has to read those options through the model's current API, so the controls keep showing each model's mapping and reload when it changes.

Right now the selection walks the shapes. For each engravable shape with Enable3D set, it casts Engraving.Model3D to CustomBackingModel and reads SurfaceMappingOptions. When there is no such model, it uses a fresh default SurfaceMappingOptions. The resulting array feeds a settings key built from hash codes, so a changed model option reloads the controls. The backing model probably exposes its mapping options as Mapping now, so the old member access no longer matches. I will read model?.Mapping and keep the null fallback to a default SurfaceMappingOptions as it is. I prefer this to adding a forwarding alias on the model, because an alias leaves two names for the same state.

The key only works if Mapping returns an object whose hash code changes when an option changes. That needs a check on the model side. Other callers of the old member would move with the same API change, so I will search for any remaining uses of it. A test should cover three things. A 3D-enabled shape's mapping options appear in the array. A shape without a 3D model gets the defaults. Changing a model's mapping changes the settings key.